When a user is asked whether to save pending indicator edits before moving away or closing, a database failure or a refused overwrite still lets the navigation or close go ahead. The edit is then lost without any explanation. The edit should be kept whenever the save does not succeed, and a database failure should tell the user what went wrong.

Right now, after the user answers Yes to the save prompt, the handler calls DoSave and sets bRetVal to false only when the result is SaveResult.ErrorInput. The comment there says this outright: a refused overwrite or a database error still lets the caller move on, and that drops the edit. On top of that, both update paths in DoSave, m_table.Update(m_dataTable) and m_tableDetail.Update(m_dataTableDetail, "RecordNo"), return SaveResult.ErrorDB without saying anything. So the user can lose work without ever seeing why.

I'll reverse the check so that any result other than SaveResult.Success blocks the caller. This is safer than listing each failure by name, because a SaveResult value added later will also keep the edit by default. To make the block understandable, I'll call ClientUtils.ShowErrorMessage(errCode) at both ErrorDB returns, before returning. The ErrorInput and refused-overwrite paths probably report to the user already, though I should check. A test should show that ErrorDB and a refused overwrite now keep bRetVal false, and that Success still lets the caller proceed.